In CSV mode, calling GetData on a config table before Load leaves the table permanently empty. GetData caches an empty dictionary, and Load and LoadFromContent then skip parsing, so every lookup finds nothing. Lookups should work in any call order, with no need to call Load first.

Right now, when `_dataDic` is null, GetData puts a fresh empty dictionary in the cache. Load only parses "config/Item" through `CSVUtil.Parse` while the cache is still null, and LoadFromContent has the same guard. So once GetData runs first in CSV mode (`_luaConfigName == null`), the CSV is never read. The comments say this ordering rule outright, which shows callers are expected to remember it. I'd rather remove the trap than keep documenting it. The fix is for GetData to call Load when the cache is null and no Lua config name is set. In the Lua branch it still creates an empty dictionary, because that path fills entries per key.

The same pattern exists in Rank, ArenaRobotGroup, WingAdvance, TurnCard, Advance, BattleConfig, FundTotal, Shenmozhita, PersonalAct, HallowsAdvance and others. Each one needs the same change, and the ordering warnings in their comments need trimming. After this, LoadFromContent does nothing once GetData has loaded the CSV. A test should call GetData on a known CSV key first and expect data back.